For a BC company (one whose data lives in BC_MovimentiIndustriale rather than the ERP database), the Frm_BCo list of cost movements not yet linked to a budget voce does not work. The query built for it probably fails on the server, so the user cannot see or link that company's unlinked movements for the year. The list should behave as it does for ERP companies. It should show the year's BC movements that have no link for that company and year, ordered by account.

QryElenco builds one query for both kinds of company. For ERP companies TblA and TblB are MA_CostAccEntriesDetail and MA_CostAccEntries. For BC, both are subqueries over BC_MovimentiIndustriale that alias columns to the ERP names: EntryId, Line, Job, CodeType, AccrualDate, RefNo and so on. The shared tail of the query then refers to TblA.PostingDate in the year filter and orders by TblB.Account. The BC TblA never produces a PostingDate alias. The BC TblB selects only Id and Notes, so TblB.Account does not exist there. There is a third problem. The BC TblA does a Select * over BC_MovimentiIndustriale, which has its own Azienda column. The LEFT JOIN to BCO_MovBudgetRDVociMovAnaR filters on a bare Azienda, and with the BC source that name is probably ambiguous. Each of these alone would break the query.

I'll fill the gaps in the BC subqueries rather than add BC-only branches to the shared WHERE/ORDER BY tail. I'll alias ValueDate as PostingDate, since it already serves as AccrualDate, and add Account to TblB. That way the rest of the query stays the same for both sources. For the ambiguity, I'll qualify the join's company filter as TblC.Azienda. That is harmless for ERP companies and correct for BC. Anno stays unqualified. I should still check whether any BC column is called Anno.

A test should set up a BC company with a movement in BC_MovimentiIndustriale for the year and no row in BCO_MovBudgetRDVociMovAnaR. It should open the form's list and assert that the movement appears. A second case should insert a link row for that company and year and assert that the movement drops out of the list. An ERP company's list should be checked too, so it is not changed by the qualified Azienda.